Several test classes walk through the same equipment purchase by hand: open the equipment screen from the nav bar, pick a tab, press an item's row, then press buy. Each copy waits a different number of frames, or none at all, so the same flow is exercised with different timing. The item-row lookup is also written two ways in different files. I want one shared way for any test to start an equipment purchase and find an item's row, with consistent waits after each step, so these tests read the same and stop drifting apart.

The store tests keep a private `Row(MenuScene, string)` that searches `equipMenu` for the `MenuElementEquipment` whose `playFabItem.ItemId` matches, using `Single`. Two store tests then repeat four presses: `navButtons[1]` with 30 frames, an `equipmentTabs` entry, the row's `Button`, and `buyEquipmentButton`. One passes 1 frame to the last press and the other uses the default. Elsewhere, a progress test invokes the same four `onClick`s with no frames in between. Menu tests find rows through the generic `Row<MenuElementEquipment>` with a lambda and `First`. This is one purchase flow written three ways, and only the store tests' copies let the scroll settle.

I'll move the row lookup into the shared `Game` base as `EquipmentRow`, keeping `Single` rather than the generic helper's `First`. If an item id ever appears twice on the equipment screen, a test should fail loudly rather than press whichever row comes first. Next to it goes `BuyEquipment(menu, tab, itemId, frames)`. It presses the nav button and runs 30 frames, which matches the existing store tests. It runs 3 frames after the tab and after the row, then presses buy and runs the caller's frame count. I'm not wrapping the tab and row steps in a broader "select item" helper. The menu test presses tabs and rows without buying and checks state in between, so it only needs the lookup.

The trailing frame count stays a parameter because callers really do differ. The confirmation test uses 1 and then asserts the "PURCHASE ITEM?" prompt. The refusal test asserts the not-enough-gems text right away, so I'll give it 3. I'm not certain that matches what the default `Press` waited before, so that still needs a check. The progress test passes 0 because it calls `Okay()` next, which runs its own frames. Its earlier steps do gain waits, 30 after the nav and 3 after tab and row, which it never had. That should only make it more realistic, but I'll confirm the achievement mark assertions still hold.

Everything else stays as it is: the private `Row` goes away in the store tests, and the two later uses become `EquipmentRow`. The existing assertions pin the behaviour: the popup prompt text and 500 coins before confirming, "00250" and a non-purchasable row afterwards, the exact refusal message for `HAT_Crown`, and the chest notification icon on the `COLOR_Red` row. They must all still pass through the shared helper.